When the FM reader app starts without a usable serial port, it shows the warning that the card reader communication settings are wrong. The navigation buttons (start, end, forward and back by 1, 10 and 100) stay clickable, though. Clicking them in that state should not crash the form. It should quietly do nothing and leave the warning as the only message. A user who ignores the warning and presses around should still have a working window. A test should cover this no-port case alongside the existing navigation test.

The navigation click handlers such as m_btn_forward_1_Click, m_btn_end_Click and m_btn_forward_10_Click dereference m_card_reader straight away to read NumerOfEntries in their paging conditions. When the app starts without a register port, the existing start test shows that the COM port combo is empty and the warning is raised. In that state the reader object is probably never created, so m_card_reader is null. Any navigation click would then throw a NullReferenceException instead of doing nothing.

The simplest fix is an early return at the top of each navigation handler when m_card_reader is null. I could instead disable the buttons when no port is found. That would mean finding every place that enables and disables them and keeping that state in sync on reconnects, which is more to track. The guard keeps each handler self-contained, and it also covers start, which probably touches the reader too and still needs a look. Each of the eight buttons the test clicks needs the same check, or the test will catch the one that is missing.

On the test side, the long message text is used twice, so I'll lift it into a NO_PORT constant shared by the start test and the new assertion. I'll hoist the steps array of button names and expected positions out of the first GuiDriver block so a second block can reuse it. That second block builds GuiDriver(null), clicks every navigation step, then clicks "button1", and asserts that Messages still holds exactly the single NO_PORT warning. This pins down two things: none of the clicks throws, and none of them adds a message of its own. The exact-equality check on Messages would catch a handler that starts warning again on every press.